Every mineralogy test builds its own bare `ITileLayer` mock and its own `IMineralogyLayerDataService` mock, stubbing `GetOrCreateParameters` for that one tile set. This setup is copied across the scan map, export, acquisition, validation and CSV import tests. The copies are drifting apart and look less and less like a real SEM tile set and its layer data. I want these tests to build tile sets and layer data in one shared, realistic way, so they keep testing real behaviour as the layer data handling changes.

In the scan map tests, `tileSet` starts as a plain `Mock<ITileLayer>`. Its `Guid` is stubbed in the constructor with `Guid.NewGuid()`, and `Columns` and `Rows` are stubbed to 1. `CreateScanMaps` then builds a `Mock<IMineralogyLayerDataService>` whose only behaviour is returning `parameters` from `GetOrCreateParameters(tileSet.Object)`, and passes its `.Object` into `ScanMapFactory`. Anything else the factory asks of the layer data service gets Moq defaults. The tile set also carries nothing that marks it as a SEM tile set. The other mineralogy tests repeat the same pattern, so a stub like this has to be fixed in every copy.

I'll switch to the shared `TestKit` helpers. `TestKit.SemTileSet(guid)` gives back a tile set mock that already has its Guid. The `Guid` stub leaves the constructor, but the `Columns` and `Rows` stubs stay. That only works if the helper returns a `Mock` and not an `.Object`, so `SetupGet` can still be chained on it. `TestKit.LayerData(tileSet.Object, parameters)` returns the service itself, so the `.Object` at the `ScanMapFactory` call goes away. I still need to check that the helper hands back exactly this `parameters` instance, because the constructor sets `XRaySpacingInUm` and other fields on it. The export, acquisition, validation and CSV import tests get the same treatment, and some of them pass a layers manager or listen for created layer data. The scan map test should still plan the same maps for the five simulated particles, so the expected results should not change.